The machine tests only cover opening a slot and leaving it with the back button. The bet controls, the level-up after a first spin, the out-of-credits path and the info/pay-table page are untested, so regressions there go unnoticed. I want tests for each. The bet buttons should step through the level's bets, stop at the maximum and match the bet counter. The first spin should reach level 2 and show its reward. A spin with too little credit should take nothing and offer more credits. The info page should show the payouts and close from its play button.

Today the test class opens a machine and checks that the back button returns to the lobby, and nothing more. The harness that builds the test scenes registers the machine UI, symbol win animations and full machines. It builds no out-of-credits dialog prefabs and gives the machine no info-and-paylines prefab. The failed-bet spin and the info button therefore have nothing to show, and those two paths cannot be tested until the harness provides them. I'll register both out-of-credits dialog variants with their offer buttons, price texts, see-more and close buttons. For the info page I'll build a panel from the machine's own SlotConfig, with an InfoPlayButton and one text per payout named "Pays " plus the payout key, so a test can find the Seven's entry by name.

There is also a problem in the dialog manager. Creating a dialog instance always calls SetActive(false) before it is queued. Probably a dialog that gets its turn right away stays hidden or never initialises properly. Rather than reactivating it in ShowNext, I'll leave the instance active as it comes from the prefab. After ShowNext, I'll hide it only if it is still in m_queued, so only dialogs that are really waiting are deactivated. That needs a check that ShowNext activates a queued dialog when its turn comes.

On the tests themselves. For bets, one add must raise BetAmount. Max followed by add must stay at the maximum, which pins the clamp. Subtract must then go below it, and BetDisplay must read the bet formatted "N0". A final SpinOnce makes sure the changed bet can still be spun. For levelling, a single spin's XP should move LevelNum to 2. The LevelUpV3Dialog reward text probably fills in over time, so I wait with RunUntil until it equals CreditGrant. I also check that the level bar's LevelText reads "2".

For credits, I set Credits to exactly BetAmount - 1, the closest case that must fail. After clicking spin, credits must be unchanged, an OutOfCreditsDialogV2 must be among the current dialogs, and SpinCount must be 0. For info, the Seven's text must equal Amount.CreditFormat(), looked up with inactive children included. After InfoPlayButton, the dialog must become destroyed; Unity's null comparison makes dialog == null the right wait condition.